The enemy spawner's timer code is harder to read than it should be. The per-step increments use a confusing double negative, and the comment in `reset()` wrongly says the first spawn comes 10 seconds after a reset. Readers should see plain increments and an accurate comment, with gameplay unchanged.

In `FixedUpdate`, `timeCount` and `evolveCount` are advanced with `-=-Time.deltaTime`. That is arithmetically the same as adding the delta, but it needs its own comment to explain it. Writing `+=Time.deltaTime` says the same thing directly, so the explanatory comment can go. Game behaviour does not change.

The comment in `reset()` is a real inaccuracy. It says the first spawn comes 10 seconds after a reset because the timer starts at 20-10. But `timeCount` is set to `evolveDelay-10`, which is 10, while `spawnDelay` is 3. Since the check is `timeCount>spawnDelay`, the very next `FixedUpdate` spawns an enemy and zeroes the timer. I am rewriting the comment to describe that. I am not changing the start value here, because whether an immediate spawn is desirable is a separate question and probably deserves its own look. If a test is added, it should check that after `reset()` a single fixed step triggers `spawn()`, and that the timers still grow by `Time.deltaTime` each step.